In the lyric box animation, the local that holds the target scale for the LeanTween scale call is named `vector`. That name says nothing about what the value means. I want it to read as the box's target scale, so the tween code is easier to follow and maintain. Behaviour must stay the same.

Right now the code reads `offsetMin` from the component's RectTransform. It negates each component and divides it by 40 to undo the 40-unit base size; the comment gives 821 by 185 as an example, which works out to 20.525 by 4.625. The result goes into a Vector3 called `vector`, which is then passed straight to `LeanTween.scale` on `_rect3.gameObject` over 0.5 seconds with easeInOutSine. The name only repeats the type. A reader has to rebuild the arithmetic to see that it is the box's target scale.

I'll rename it to `boxScale` and update its one use in the tween call. That is a local rename and nothing else. The math, the tween settings and the completion callback that builds the underline when `showUnderline` is set all stay exactly as they are. I'll leave the calculation inline rather than pulling it into a helper, since it is used in only one place. No test needs to change: the animation should play just as before.